The backend that talks to the code database calls engine methods with meaningless short names such as q1, a4, z2, k3, m4, q2, j3, y1, l1 and x1. Anyone reading how projects open, how indexing starts, or how completions, symbol lookups, definitions, parsing and searches run has to guess what each call does. This slows reviews and invites mistakes. I want these engine operations to have names that say what they do, with the backend using them, and no change in behaviour.

Right now the backend drives the database object through calls whose names say nothing. When opening the database it calls `factory.i(...)` for up to 5 attempts and checks `db.q1() != 0`; a nonzero value means it disposes the object and sleeps 100 ms before trying again. So q1 reports the database's state. After setup, `db.a4()` runs directly when there is no remote cache, or is handed to `remoteCache.RunWhenLoaded` as a `ThreadStart`, which tells me a4 starts indexing. The rest follow the same pattern. z2 finds or opens a translation unit for a path, k3 returns the last translation unit's handle, m4 produces `CompletionSuggestions`, q2 returns `SymbolLookup[]` for an offset, j3 returns details whose `Occurrences` are the definitions, y1 pushes an updated buffer text per file, l1 yields a `ParsedTranslationUnit`, and x1 starts a directory search.

The need is readability. Each call site works, but readers have to work out meaning from return types and the surrounding comments. I plan to give these methods descriptive names: GetState, StartIndexing, FindTranslationUnit, GetLastTranslationUnit, GetCompletions, LookupEntity, FindDefinitions, SetBufferText, Parse and StartSearch. Each name describes what the call site already shows the method doing, so the names should stay accurate.

I could leave the engine type alone and add wrapper or extension methods with good names, calling the short ones underneath. That avoids touching the declaring type, but it adds a layer of indirection and leaves the cryptic names as the real API, where the next caller might use them. Renaming at the declaration keeps one name per operation. The cost is that every declaration, implementation and caller has to change together, so other files are part of this work. Anything else that implements or calls these methods needs updating in the same step.

There are a few edge cases. `db.a4` is used as a method group inside `new ThreadStart(...)`, so the renamed `StartIndexing` must keep a parameterless void signature, or the delegate conversion breaks. Every call must keep exactly the same arguments in the same order. That includes the boolean runs in `FindTranslationUnit(path, true, !background, false, document, wait, create)` and the version passing `true, true`, because swapping them would silently change waiting or creation behaviour. The `DirectoryMatcher.d3` and `DirectoryMatcher.k4` types, with their fields `b` and `a`, and `factory.i` keep their names for now. Renaming those is a separate step, and I'd rather not mix them into this one. The comment before the indexing branch still refers to a4 and is worth a look while I'm there. I should also check whether anything finds these methods by string, such as reflection or interop mappings, since a compile-time rename would not catch those.

Nothing about retry logic, timeouts, `FeatureState.Default2` usage or null handling changes. The `ExecuteWithRetry` wrappers stay as they are, and so do the early returns when results are null or empty and the 100 ms wait in the translation-unit handle path.

For verification, the main guarantee is that the project builds with no remaining references to the old names. Beyond that, existing tests covering opening a database, completions, symbol lookup, going to definitions, buffer updates, parsing and search should pass unchanged. A focused test on the startup path should confirm indexing still starts both immediately and through the remote cache's loaded callback. Another test should confirm that a nonzero state still triggers dispose and retry.